The console host that designs a connection from an input file can run a design, but it never shows the design report. The capacity ratios, checks, equations, warnings and paragraphs that the designer writes are all lost. Users want to ask for the report in the input file with a "report" key set to "true", and then get the report as readable text in the console. Separately, the "units" line has to name the unit system itself and not only length and force. It should also accept extra spaces between its words, so the global unit setup matches the framework's per-system registration.

Right now the host reads the `units` value, splits it on single spaces, and passes length and force from positions 0 and 1 to `GlobalUnitSystem.Set` with the tag "ConnectionDesignHost". A line with a doubled space gives an empty token, and `Enum.Parse` fails on it. The call also never says which `UnitSystems` member the spec belongs to. I plan to switch to `BaseUnitSystem.Set`, which takes the owner name, a `UnitSystems` value and the spec. The first token then becomes the system name, and length and force move to positions 1 and 2. Splitting with `RemoveEmptyEntries` takes care of stray spaces. Input files with the old two-word form will break, so the sample inputs probably need updating, and that still needs a look.

For the report: `Design` builds a `DesignConfiguration` with `Optimization` and `ResultsCollector` only, so any reporter the designers call has nowhere to write. The framework exposes an `IDesignReporterCallback`, and I'll set `DesignReporter` to a console implementation. It stays null unless the file asks for it, because most runs only want the results table and the report would be noisy. I'll read `value("report") == "true"` in the caller and pass a bool into `Design`. That keeps `Design` free of the key/value lookup. Since `value` returns null for a missing key, the comparison is simply false and no null check is needed. Designers presumably already handle a null reporter, because the configuration never set one before. That is worth confirming.

The reporter needs the `ITextProvider` that is already created from `registry.TextProviders.First()`. With it, capacity IDs become names through `CapacityName`, and warning numbers become messages through `WarningMessage`. Output is plain indented lines. `BeginParagraph` writes its text and then deepens the indent by two spaces, and `EndParagraph` takes two spaces back off. The indent starts as "  | " so that report lines stand apart from the host's other console output. If the designer ever calls `EndParagraph` more often than `BeginParagraph`, the indent would shrink into the base prefix and finally throw on `Substring`. I'm relying on the reporter calls being balanced.

Numbers are formatted with `CultureInfo.InvariantCulture`, so the output does not depend on the machine's locale. Capacities print as solicitation / capacity = ratio, and each equation's text and clause follow on its own deeper line. Checks print value, min, max and "ok" or "NOT OK". `WriteRatio` prints "-" when there is no critical capacity, so a null one doesn't crash. Titles are upper-cased. Data tables print only their caption, because laying out an `IDataTable` in a console is more than this needs.

The reporter type goes in this file next to the other host helpers, such as the view-model registration class. I'll add `using ConnectionDesignFramework.Reports` for the callback and the `E*` enums. I assume `CultureInfo` is already imported, but I need to check.

A test should run one connection with `report true` and confirm that paragraph nesting produces growing, then shrinking indentation. It should check that capacity lines use invariant decimals and that warnings show the provider's message. A run without the key should print no report lines. For units, it should show that "SI  Millimeters  Kilonewtons", with doubled spaces, parses into the right system, length and force.